When pasting HTML or RTF content in the editor, the formatted-paste logic is written out twice: once for a normal paste and once for a quoted paste. The two copies can drift apart. A single path is wanted in which the paste mode decides only whether the content is quoted.

Today the HTML/RTF branch checks whether e.Mode is PasteMode.Paste. If it is, it calls pasteFormatted(true) and falls back to pastePlain(true). In every other mode it calls both helpers with true, true. The two arms differ only in the quote argument, so I can pass e.Mode == PasteMode.PasteAsQuote directly into pasteFormatted and pastePlain and drop the duplication. e.Mode is still reset to PasteMode.PasteOther at the end of the branch.

This only keeps behaviour if two things hold, and I need to check both. First, the second parameter of each helper must default to false, so that the one-argument calls mean non-quoted. Second, PasteAsQuote must be the only mode besides Paste that reaches this branch. The old else-arm quoted any mode that was not Paste, and now only PasteAsQuote quotes. A test should cover normal and quoted paste with HTML data and with RTF data, including the case where the formatted paste fails and the plain fallback runs.